Exporting the disassembly grid to CSV needs a regression check for one case: a column before the mnemonic is hidden, and the mnemonic cell also shows extra fields. Each grid row must still be written as exactly one CSV line.

The existing save test only covers the default layout. It saves the grid to CSV and checks that rows[2] contains ",Generic Long Write," and rows[3] contains ",Exit Sleep Mode,". Two things could break the export. If the mnemonic cell gains extra fields, its text may span several lines. If a column is hidden, anything that finds the mnemonic by its visible position may pick the wrong cell. Either could split a row or shift the columns. I am not changing the export code itself. I only want to pin this behaviour down.

In the same test, I add "ExpECC" and "CRC" to m_dphyMgr.m_allPktDesc.mnemFields. I click the Disp header through GridCellClick at (1, 0) to switch the view, then hide the Time column. I save again with SaveLinesToFile(csv, 2) and wait until idle. The test should assert that the file still has 4 lines and that rows[2] still contains ",Generic Long Write,". That shows no row was broken across lines and the mnemonic still sits between commas.